The data access layer has many locals that are declared, and sometimes initialized, but never read. Examples are drRow, tempDt, ua, newDR, NoOfInst and statTodate in this file, and others like them across the SQL Server DAL. They produce compiler warnings and clutter methods that are already long. The goal is to clean these out without changing what any method does or returns, so that real warnings stand out.

In this file the candidates are drRow in the method that builds fdTable, tempDt, ua and newDR in PremiumScheduleTableGet, NoOfInst in the SIP due-event routine, and statTodate inside the per-row loop next to fromDate, matuDate and dueDate. Each is declared and then never referenced. Before deleting each one, I need to confirm there is no later read or assignment in the rest of its method. Some of these methods run to hundreds of lines, so I'll search for each name rather than trust a skim. The neighbours stay exactly as they are: dr, tempDataTable, fdTable, dt, matuDate, dueDate and sipid.

I'm deleting the declarations rather than suppressing the warning with a pragma or a discard. Suppression would hide the warning, while deletion removes the noise itself. None of the initializers has a side effect. new DateTime() only constructs a value, and the others are null or 0 literals, so removing them cannot change behaviour. The same sweep applies to sibling DAL files with the same leftovers, such as unused DataTable, IDbConnection, IDbCommand and adapter locals, and FundwiseXirr and amtHoi in the XIRR code. A variable that is assigned but never read still counts as removable, but only if its assignment has no side effect. The build should come out with fewer warnings and no new errors. The existing tests for PremiumScheduleTableGet and the SIP due-event output should pass unchanged.